The camera-follow calls in Entity reach Toolbox.setCamera through an implicit default and a named argument, and that calling style no longer fits how the Toolbox methods are called across the project. The calls should state every argument explicitly, by position, without changing what the cameras do.

Today FollowThisCharacter points vcam slot 12 at this transform and calls setCamera(12), leaving the second parameter to its default. FollowThisCharacterWithoutZoomIn does the same with slot 21 but passes forceSetCam: false by name. Other callers name this parameter differently: one passes resetPosition and smooth. So the names and defaults are not a stable contract. The same cleanup runs through other Toolbox-facing calls such as Respawn, SpawnFirstSteelTrader and tryToTakeOutResourcesFromBuilding.

I'll pass false as the second positional argument in both methods. For slot 21 that keeps the value it already passes. For slot 12 I'm assuming the old default was false, and I still need to check setCamera's declaration to confirm it, since making it explicit must not flip behaviour. I'm not touching the vcam index comment or the CinemachineOrbitalTransposer adjustment. A test should check that each method activates the right slot with Follow and LookAt set to this entity, and that the zoomed camera behaves as it did before.